The "GUI/Init/WebPanel" prefab has no registered builder, so whenever the game asks for the in-game web page panel it gets nothing usable and the page can't be shown. Registration is needed so the panel builds with its controlling script on the root, but without ending up with two web views.

Right now the static class registers builders for levels and for a few prefabs, like "Gui/GameCreate/GameCreatePanel", through Engine.RegisterPrefab. Nothing is registered under "GUI/Init/WebPanel", so a load of that path has no builder behind it. I register a builder for that exact path string, keeping its "GUI" capitalisation, which differs from the "Gui" used for the game-create panel. The builder adds WebController to the root. As I understand it, WebController creates its own web view and keeps it in _webView. The prefab should have only the script on its root, with the web view left for the script to make at runtime.

So after AddComponent I destroy _webView's GameObject with DestroyImmediate, because we are building a prefab and not a live frame. Then I null the field so nothing is left pointing at a destroyed object. After that I call Engine.Complete(p) to finish the prefab. I still need to check that WebController's creation code runs when the field is null and doesn't assume it was set. I also need to check that the web view isn't parented under the root, because if it is, destroying it could strip something else. A test should instantiate the prefab and check two things. First, the root has exactly one WebController and _webView is null before startup. Second, exactly one web view exists after the script runs.